When a fader-channel snapshot waits on a channel and is then applied, the A/B switch is always overwritten. This happens even when the pending snapshot never set it. The channel can silently fall back to source A, and the bus feed moves with it. A pending snapshot should restore the A/B switch only when it actually carries a value for it, and it should otherwise leave the current switch alone.

Today the pending A/B state lives in a plain bool, chBSnapshot, which defaults to false. When the deferred snapshot is applied, the code assigns ChB from that field unconditionally. It then clears the source and bus snapshot fields but never resets chBSnapshot. So if no value was stored, the channel is switched to A. If a value was stored earlier, it stays behind and a later snapshot application reapplies it. The sources already follow the "only if set" pattern through null checks, and the buses through a dictionary that gets cleared. The A/B switch is the odd one out.

I'll make the field a nullable bool. I'll apply it only when HasValue, and null it alongside the other snapshot fields. The ChBSnapshot getter still returns a plain bool, so it falls back to the live chB when nothing is pending. That keeps callers and bindings unchanged. Tests should cover two cases. First, a snapshot saved with ChB true and deferred until the channel goes off restores ChB true along with the sources and buses. Second, a plain ChB switch still moves the bus feed to source B.